MathUtil.RotatedVector hand-rolls Rodrigues' rotation formula with its own normalization, degree-to-radian conversion, dot and cross products. That is hard to read and easy to get subtly wrong. It should rotate a vector about an axis using the engine's standard rotation. Behaviour stays the same, including returning the input unchanged for a zero axis.

Right now RotatedVector computes the axis length with Math.Sqrt and returns v untouched if that length is zero. Otherwise it normalizes the axis and converts degrees to radians in double. It then writes out Rodrigues' formula component by component: v·cos plus (k×v)·sin plus k(k·v)(1−cos). All of that is exactly what Quaternion.AngleAxis(degrees, axis) * v does. AngleAxis takes degrees and normalizes the axis itself, so the manual version is just more surface area for sign or index mistakes in the cross product.

I keep the zero-axis guard and check axis.sqrMagnitude == 0f. That avoids a square root and keeps the early return, so I don't rely on how AngleAxis treats a degenerate axis. Results may differ from the old code in the last float bits, since the old code did its trig in double. A test should compare against known rotations within a tolerance, for example 90° about up taking forward to right. It should also check a zero axis returning v and a non-unit axis giving the same result as its normalized form.